The holiday description list has no server-side fetch. When nothing is cached, asking for it returns nothing from the database. It should load every holiday description row so that screens and lookups that depend on the list show real data.

Today HolidayDescriptionList only does the client-side async work. It returns the cached _cache through the callback when one exists and otherwise starts a data portal fetch, but the class has no DataPortal_Fetch to answer that request. The Dal context RadRibbonBarPrismEntities already exposes HolidayDescriptions, so the data is there to read. I plan to add a parameterless DataPortal_Fetch that opens the context inside a using block. It walks ctx.HolidayDescriptions and adds one HolidayDescriptionInfo per row through DataPortal.FetchChild. Letting the child load itself follows the usual CSLA child pattern, and it keeps the property mapping in one place. Building the info objects inline in the list would duplicate that mapping.

This needs a Child_Fetch(HolidayDescription) on HolidayDescriptionInfo that loads the id, the name and IsActive. It also needs a using for RadRibbonBarPrism.Dal. Inactive rows are probably still included, since nothing filters on IsActive. A test should create a description with a unique name through the Dal and check that the fetched list contains it with matching id, name and IsActive. It should also check that an empty table gives an empty list rather than an error.